The endless-mode gem calculations in GameLostEndless use a vague local named `val` for the customer count divided by 25. That makes the tier thresholds hard to read and check. The local should get a name that says what it holds, and the gem results must stay exactly the same.

Right now CaculateGemEl and CaculateGemEarn each compute `numCus / 25` into a local called `val`. They then branch on it. CaculateGemEl returns 0, 1 or 2 for values below 3, 4 or 5, and otherwise 2 * val - 7. CaculateGemEarn scales GameSetting.Gem1Endless for 2 to 4 and uses a Gem2Endless formula above 4. The name `val` hides that the thresholds count completed groups of 25 customers. Calling it `groupsOf25` makes each comparison read directly. The same kind of cleanup is going on elsewhere, with `text` and `t` becoming `bonus` and `c` becoming `comboController` or `combos`.

This is a pure rename. I'm leaving the method names alone, misspelling included, because callers may depend on them. That would need a separate look. Integer division and every bound stay as they are. A test should check that outputs match across boundary counts such as 74, 75, 100, 124, 125 and 150.